The hardware PTT keys (Refresh, ThumbsUp, and raw codes 1078 and 10000) currently send a special-key event whose state is Sendable or ReceiveOnly. Wanted: pressing and releasing them acts like an ordinary push-to-talk press and release, so the radio transmits while the key is held.

Today, when one of the listed key codes arrives, the handler builds a PttEventArgs with keyType SpKey. It sets state to Sendable on KeyEventActions.Down and to ReceiveOnly otherwise, then fires PttEventService.OnKeyEvent2. Whoever listens for that event probably treats SpKey with Sendable/ReceiveOnly as a mode switch rather than a talk gesture, so holding the hardware button does not transmit. The fix is to emit keyType Ptt with state Down on key-down and Up on anything else. That is the same vocabulary an on-screen or other PTT source probably uses, so the existing PTT path handles it without a new branch.

I keep the key-code condition and the Down-versus-otherwise split exactly as they are. A cancelled action still maps to Up, while an auto-repeated key-down still maps to Down. I still need to check that the OnKeyEvent2 subscriber handles Ptt Down/Up the way it handles other PTT sources. A test through the new App fixture should raise a down and then an up with one of these key codes and assert that transmit starts and then stops.